When the program hits an unhandled error, its error handler shows the "例外が発生しました" message and then deletes every file in the temp list, along with each one's .xml. That list also holds files that are not temporary: a course's kit PDFs opened in place, and a PDF the user opened with New. So a crash destroys the user's own documents and the course kit. An error exit should keep exactly what a normal close keeps.

Today the Finally block of the thread-exception handler walks g_tempfiles and deletes every entry and its matching .xml, because Application.Exit makes FormClosed return early. Its comment even admits that, unlike the normal close, every temp file goes, course PDFs included. The cause is that g_tempfiles is not purely temporary. New adds the user's chosen file to it, and when a course is open it also holds paths of kit files opened in place. Rather than build a separate list, I'll apply the normal close's rule right in the handler. I keep an index running alongside g_tempfiles and delete an entry (and its .xml) only when g_opencourse is set and the entry's file name differs from g_pdffiles at that index. A matching name probably means the file was opened in place, not downloaded as a copy; that is worth checking against FormClosed. This relies on g_tempfiles and g_pdffiles lining up entry for entry, which also needs a look. With no course open, nothing in the list is deleted. The image cleanup stays as it is, and the comment should be reworded.

The test signs in as student1 and opens its own copy of a PDF with New, then checks that it is in g_tempfiles. It then triggers an error: Help throws a Win32Exception under Mono, and the test passes that exception to Application.OnThreadException the way the message loop would. It should pin down three things: the error message appears, the New file still exists, and the kit's intro.pdf and slides.pdf under eKitPath/C001 survive.